When a holiday ends and there is something to sell, the expiration dialog shows whatever description and button text the inspector gave it, not the proper coin wording. It should show the localized coin description and button label, just as the no-coin case gets its own wording.

Right now the dialog calls SellTimedEventItems for the holiday and gets back softCurrencyEarned. Only when that is zero does it set DescriptionText and ButtonText, using ZLoc.T("Dialogs", ...) with expirationTextNoCoin and expirationButtonTextNoCoin. Any non-zero result leaves both labels with their inspector text, so the wording depends on how the prefab was set up rather than on the coin keys the component already holds, expirationTextCoins and expirationButtonTextCoins. The fix I want is an else branch that localizes those two coin keys. I prefer this to editing the prefab's default text because the dialog then always writes its own labels, whichever way the branch goes.

The zero check itself stays as it is. The comment above it still describes the old fall-through, so it has to be rewritten. A test should open the expiration dialog when there are items to sell and check the exact description and button strings, "The festival is over: sell what is left of it." and "Collect". That pins down that the coin keys are the ones resolved.